The error dialogs across the application are built from several differently named classes (ErrorNotice, ErrorMessage, ErrorReport, ErrorReportForm, EventLogger, MessageBoxDetailed, frmDEV_ResultMessage). All of them take the same arguments: a title, an optional exception and a caption. They also expose the same calls. This makes the code hard to read and maintain. Every place that reports an error should use the one common error reporter. What each dialog shows and when it appears should stay the same.

In AppointmentEditor, four places still build an ErrorNotice and then call ShowErrorDialog(True). One is the catch block that deletes the item exceptions, where the grid's EndUpdate still runs in Finally. Two are the promotion checks on the customer's card and customer type. The last is the "Scarico Punti" branch, which passes Nothing as the exception. Other files reach the same dialog through other names: ErrorReportForm is used in another part of this same partial class, and ErrorReport, EventLogger and MessageBoxDetailed are used elsewhere. All of these share the (title, exception, caption) constructor and the same methods, ShowErrorDialog, SetUserNotes and SendSilently. I am moving everything to ErrorReporter.

I am only changing the type name at each construction. The arguments and the ShowErrorDialog(True) call stay the same, so the title strings, the StringDecoder lookups and the Nothing exception all pass through unchanged. I am not writing a shared helper method, because each site has its own title and caption. A helper would add a layer without making the calls any simpler.

I still need to check that ErrorReporter accepts a Nothing exception, and that it offers SetUserNotes and SendSilently, since other files call them. The same sweep touches SubscriptionListForm, where Session1 and UcGridCommands1 with their ClickbtnNew and ClickbtnEdit events also have to line up with the designer. After the change, a search should find no remaining uses of the old class names, and the project should compile. A test should pin down that a failing delete still shows the dialog and still calls EndUpdate.